Several tests have to clean up shared game-asset state by hand. Any test that gives the player a badge wraps its body in a try/finally just to set the `CFG_LevelCap` asset's `BadgesCount` back to zero. Achievement tests reset their achievements before use and clear their callbacks afterwards. If one of these cleanups is forgotten, state leaks into later tests and they pass or fail depending on order. Each test should start from pristine asset state without doing anything itself, so tests can be written plainly and stay independent of one another.

In this test, `ABadgeCardRaisesTheLevelCapOfThePlayersSolbevios`, the whole scenario sits inside a try. The finally writes `Assets.Get<LevelCapConfig>("CFG_LevelCap").BadgesCount = 0`, and its comment explains why: the badge count lives on the shared asset, as it does over a Unity session. The same pattern appears in the gym-leader test and the assistant-mission test. The achievement test calls `ResetAchievement()` before it starts and nulls its callbacks afterwards. The root cause is that `Assets.Get` hands every test the same loaded config objects. Any mutation a test makes survives into the next test unless that test undoes it.

Patching each test keeps pushing the burden onto whoever writes the next one, and a missed cleanup fails only in some orders. I want the shared assets restored to their loaded values between tests, probably from `StartGame` or the fixture setup, so no test has to know which fields it touches. Once that holds, the try/finally in this test is pure noise. I unwrap the body and keep its steps, comments and assertions exactly as they are. The other badge and achievement tests drop their manual resets and callback clearing in the same way. I still need to check that the restore also covers delegate fields such as `OnUpdateCompletion` and `OnUpdateStat`, and achievement progress. I also need to confirm it runs before the first test as well as between tests.

To pin the behaviour down, a test should run a badge-granting scenario and then check that a fresh game starts with `CanLevelUp(false)` false for a level-10 partner again. Running the badge tests in either order with the assertions unchanged is the practical check. The first `Assert.False(l_partner.Fighter.CanLevelUp(false))` here depends on that isolation.